The buoyancy load class no longer builds against the current shared model and FEM interface libraries. Several enum members it uses are gone or renamed: its own entity type, the load-type values it switches on when re-positioning nodal forces and tank ballast, and a message style. The Femap summed-forces call and the FemLoad constructor have also changed shape. I want the class brought in line with these interfaces, with its trim-and-heel iteration and pressure application working as before, so the buoyancy load builds and runs alongside the tank, nodal-force and other loads being updated at the same time.

Today the buoyancy load reports `EntityType.Buoyancy` as its entity type. It passes a pre-allocated `summedForces` or `summedValues` array by `ref` to `FemapApp.GetAllSummedForces`. It builds a fresh load set with `new global::Entity.FemLoad(addingFemLoadId)`. In two places in the trim loop it switches on `DaltedorFemLoadType.NodalForce` and `DaltedorFemLoadType.Ballast` to decide whether a neighbouring load needs `ModifyNodalForceLoad` or `ModifyTanksLoad`. The connectivity warning at the end uses `MessageStyle.Common`. None of these fit the shared interfaces any more. The sibling loads are switching to `out` for the summed forces, to `AppName.Femap` and `AppName.Nx`, and to `EntityType.TankLoad` and `EntityType.NodalForce`, and a control is switching to `MessageStyle.Normal`, so this class has to follow the same pattern.

The main change is the `DaltedorFemLoadType` switch. The nodal force load is being changed to report `DaltedorFemLoadType.NodeForce` where it used to report a displacement/rotation type. So the case that moves nodal forces during trim has to be written as `NodeForce`. If I only made it compile with some other member, nodal forces would silently stop being repositioned when the hull pitches. Likewise the tank ballast case becomes `TankLoad`. I'll keep both switch blocks, near lines 738 and 962, identical. In the first block the nodal case also sets `wasmodified`, and that stays as it is. I still need to check which `DaltedorFemLoadType` value the tank ballast class actually returns, so that `TankLoad` really matches it.

For the entity type I'm using `EntityType.Hydroload`, since `Buoyancy` no longer exists. I should check that nothing keyed on the old value, such as serialization or a UI filter, still expects it. The message style is a straight rename to `Normal`, the same member the other controls now use.

For `GetAllSummedForces`, switching to `out` means the callee now always assigns the array. The existing indexing stays the same: entry 9 plus the axis in the balance residual, and entry 6 plus the axis when the code checks whether pressure sits on the wrong faces. I'll keep those indices. It's worth confirming that the `out` version still returns an array long enough for those offsets. Any earlier initialisation of `summedForces` is now redundant, but it is harmless.

The `FemLoad` constructor now takes the title as well as the id. I'll pass `Title` in both places where the load set is deleted and recreated under the same id. The second place is inside the `AutomaticallyRecognizeSides` branch, where the set is rebuilt after the faces are flipped. `PutFemLoad` still receives `Title` separately, so the name ends up the same either way.

A test should run a buoyancy case with a nodal force and a tank ballast load in the model, and check that both are modified during the trim iteration. That would catch a load-type value that no longer matches. It should also check that the vertical residual and the wrong-side detection give the same results as before, with automatic side recognition both on and off.